Several editor commands misbehave. Choosing the first font in the font list is treated as if no font were chosen, so it falls back to Tahoma. Replace overwrites the current selection even when the search term is no longer in the text. Find Previous skips a match that ends close before the selected one, and pressing it on the first match fails instead of staying put. Paste from the toolbar, menu or popup crashes when the clipboard holds nothing. Each command should do what it says, or quietly do nothing.

The font setup tests `cmbFont.SelectedIndex = 0` to decide that no font was restored and falls back to "Tahoma". Index 0 is a real font in the list, so picking it and reopening the bar loses the choice. "Nothing selected" is index -1, and that is the value the check should use. The test should pick `Items(0)` instead of the last item so this case is covered. In the replace branch of the picture-button handler, the result of `TextSearch` is ignored. `tbSrc.SelectedText` is then overwritten with `tbReplace.Text` whatever the selection happens to be. `TextSearch` probably already reports whether it found a match, which the new check relies on; I still need to confirm that. If so, the branch should simply exit when the search fails. The test should press Replace after Replace All has removed every match and check that the text is unchanged.

The backward search is the subtle part. When the selection already holds the term, `nStartPos` is moved back by `sText.Length`, and then `LastIndexOf(sText, nStartPos)` is called. That call only finds matches whose last character is at or before `nStartPos`. So a match that ends fewer than a term's length before the selected one is skipped. In "Cat cat scat, cat." with "cat" selected at 4, the start becomes 1, and the match at 0, which ends at 2, is missed. Stepping back just one character is enough to exclude the selected match itself while keeping every earlier one that does not overlap it. On the first match, the old arithmetic gives a negative start, and `LastIndexOf` rejects a negative start index. With the one-character step the start becomes -1, and I return -1 for it directly, so the selection stays on the first match. `MatchWordBackwardSearch` also receives this start value, so I need to check that it copes with -1 and with the smaller step. The comment's "ab ab" example changes from 1 to 2.

A pure case-insensitive pass through the sample should give 0, 4, 9, 14 going forward. Going back, it should give 9, 4, 0, 0. With whole words on, it should give 4, then 0. With case sensitivity added as well, "Cat" is excluded, so from 4 it should go forward to 14, back to 4, and stay at 4. The test also checks that both settings are kept.

Both paste paths, the toolbar case 9 and the popup `mnuPopupPaste`, call `GetDataPresent` on the result of `Clipboard.GetDataObject` without checking it. An empty clipboard can return Nothing, so a null check ahead of it makes paste a no-op. The test clears the clipboard and fires the toolbar paste button before the rest of the clipboard checks.